The recurrence and alarm helpers in the LotusToCloud calendar code name their parameters plainly (entry, postUri, recurData). Elsewhere the code prefixes parameters with p_ and a type marker, as p_objCalendarService already shows in the same signature, and fields use m_, as with m_objDataRow. This mix makes the methods harder to read and review. The parameters of CreateRecuranceItem and SetAlarm should follow the prefixed convention. The methods must behave exactly as they do today.

CreateRecuranceItem takes an EventEntry, a post Uri, a recurrence string and a CalendarService. If the string is non-empty, it wraps it in a Recurrence and assigns that to the entry. If the string is null, it returns early. Next, when m_objDataRow["AlarmSet"] is "1", it calls SetAlarm. Last, it inserts the entry through the service if the entry is not null. SetAlarm builds a Reminder on either of two branches and adds it to entry.Reminders. The only problem is naming: three of the four parameters in the first signature, and the one in SetAlarm, break the p_obj/p_str pattern that p_objCalendarService follows.

I'll rename entry to p_objEntry, postUri to p_objPostUri and recurData to p_strRecurData, and update every use inside both method bodies. That covers the recurrence assignment, the null and empty checks, the SetAlarm call, the null guard and the Insert call, plus both Reminders.Add calls in SetAlarm. Renaming parameters in C# does not change call sites that pass arguments by position. Callers that use named arguments such as entry: would break, so I need to check whether any exist. A quick search of callers should settle it. I am deliberately not fixing the misspelled method name CreateRecuranceItem. Fixing it would touch callers and go beyond a parameter rename.

Behaviour must stay identical. That includes two existing quirks. The alarm is set before the null check on the entry, and an empty but non-null recurrence string falls through to the insert without a recurrence. I keep the logic exactly as it is. Compiling is the main check. Any test worth running would confirm that a non-empty recurrence still attaches to the entry, a null string still returns without inserting, and reminders are still added when AlarmSet is "1".